Converting PCL jobs that carry TIFF images fails every time. The TIFF reader throws a NotImplementedException ("TiffDecoder is not written yet.") as soon as it is initialised, and its per-frame PDF export throws the same way. Any document with an embedded TIFF therefore cannot be converted at all. I want the reader to handle baseline TIFF data in both Intel ("II") and Motorola ("MM") byte order, including TIFF data that starts partway into a stream. Every frame of a multi-page file should be listed with its width, height and tags, and each frame should export as a PDF image. Bad input should fail with a clear TIFF error rather than a crash.

Today both Initialize overloads of TiffDecoder throw NotImplementedException, and so does TiffImageInfo.CreatePdfForPage. TiffImageInfos is a bare auto-property that is never filled. Width and Height are plain setters with nothing behind them. Tags are stored as TiffTag objects holding an untyped object value, keyed by TiffTagId. Nothing parses the file, so every caller that reaches TIFF data fails.

The reading itself is mostly header and directory walking. I check the first two bytes for "II" or "MM" and pick the byte order from them. I then create the endian-aware reader from the imaging TIFF code, whose method names are unclear but which apparently read 16-bit and 32-bit values. The next value must be 42, and the 32-bit value after it is the first directory offset. I follow the directory chain from there. The imaging namespace already has a frame type, ToolbarHelper, that knows bits per sample, extra samples, the colour map, strip data and how to build an image XObject. I want to fill that type from the directory entries rather than write a second pixel decoder here. So each TiffImageInfo wraps one ToolbarHelper, and Width and Height simply forward to it.

Entry values need care. A value whose type size times count exceeds 4 bytes is stored as an offset. Several small values that fit inline have no offset of their own, so I record the position of the value field (entry start plus 8) and let readers seek there. A single SHORT is read as 16 bits, and the padding after it is skipped. A single byte-sized value is read, and the 3 padding bytes are skipped. Anything else is read as 32 bits. Each entry goes into the frame's HidePage table. A uint copy also goes into TiffTags, which is now keyed by ConfigProvider. That changes the key type and makes TagValue a uint, so callers that used TiffTagId or cast the object value still need a look.

On input handling: the offset parameter and non-seekable streams are both handled by copying into a MemoryStream. When the source can seek I position it at the offset before copying, so all directory offsets stay relative to the TIFF header. The copy costs memory, but it keeps the parsing simple. The walk stops when the next offset is 0, points past the stream length, or repeats an offset already seen. That last check catches cyclic chains that would otherwise loop forever. firstFrameOnly breaks out after one directory. Input that is not TIFF, or that yields no frames, raises a TiffDecodeException instead of failing somewhere deeper. The single-argument Initialize just delegates with offset 0 and both flags false.

CreatePdfForPage now takes closeStream and passes it on to the XObject creation. Before that it loads bits per sample, extra samples and the colour map. Unless the frame was opened on demand, it also reads the strip data when Data and Data2 are still empty. This means a frame's pixels are not read twice, and on-demand frames leave the data in the stream until export.

Tests should pin down several cases: a little-endian and a big-endian single-frame file giving correct Width and Height; a multi-page file listing all frames in order, but only one with firstFrameOnly; and a TIFF embedded at a nonzero offset. I also want a directory chain that loops back on itself and still terminates, and garbage bytes or a wrong magic number raising the TIFF exception. Tag values should read correctly for an inline SHORT, an inline BYTE, and a multi-value array held both inline and out of line.